Tween completion callbacks are still wrapped in explicit delegate constructions, such as the ball-docking move in EnergyPlatform and the white-flash fade in the Buddha cutscene. This adds noise for no gain. The wanted outcome is that they read as plain method references, with behaviour unchanged.

In EnergyPlatform, when a ball docks, the code disables the ball's trigger and sets playingTween. It then starts a DOMove toward the platform's position over 0.3 seconds with an OutSine ease. OnComplete receives a new TweenCallback built around FinishBallTween. The comment says the on-message is sent only when that tween finishes, so the callback must still fire at exactly the same moment. C# method group conversion produces the same delegate when FinishBallTween is passed directly. The implicit conversion is enough, and OnComplete's parameter type already fixes the delegate type.

FinishBallTween needs to be parameterless and return void for the conversion to resolve; the existing explicit wrap probably means it already fits. The same cleanup applies to OpenFinalDoor in BuddhaMinion, so both edits stay consistent. I don't expect any behaviour change. A test would confirm that the ball still reaches the platform, FinishBallTween runs once the move completes, and the final door still opens after the flash.